Changing which embeddeds belong to a group through ModifierAffectationGroupeEmbedded does not work: building the request fails before any call is made, because the nested list of embedded ids is never created. The ids must reach the server so assignments can be added or removed.

Right now the request sets IdsEmbeddeds with a nested collection initializer, `IdsEmbeddeds = { Liste = { idsEmbeddeds } }`. That form never assigns IdsEmbeddeds. It reads the current value through the getter and calls Add on its Liste. For a generated protobuf message field, the getter on a fresh request probably returns null, so building the request likely throws a NullReferenceException. The doc comment describes the same nested-initializer behaviour, so it is misleading too.

I will assign a new ListeIntProto and fill its Liste with a collection initializer. That keeps the object-initializer style used for GroupeId and IsAjouter, instead of building the message separately. Liste is a repeated field, so the collection initializer adding the whole list should still work there. I will also update the comment. A test should build the request with several ids and both values of isAjouter, and check that IdsEmbeddeds.Liste holds exactly those ids in order. It should also cover an empty list, which should give an empty but non-null message.